The Conduccion3 form reads and writes the general data of a conduit (diffuse-contamination simulation flag, simulation mode and hydraulic formula) through row 0 of its general-data table. It reaches those columns through a plain data row, so a misspelt or retyped column only fails when the form runs. I want these accesses checked by the compiler against the typed row, including the null check on the hydraulic formula. How the radio buttons and checkbox map to stored values must not change.

The property behind m_DatosGenerales has a getter and a setter. The getter copies the UI state into row 0: chkSimula goes to SimulaContDifusa. rbSimu1 gives seSimula 2, rbSimu2 gives 0, and anything else gives 1. Manning gives FormHidraul 1 and anything else gives 2. The setter does the reverse, and it shows a null FormHidraul as Manning. Every one of these accesses goes through m_DatosGenerales.Rows(0). On what is probably a typed DataTable, that returns a plain DataRow. SimulaContDifusa, seSimula, FormHidraul and IsFormHidraulNull therefore resolve only by late binding. That needs Option Strict Off, and it hides typos and type mismatches until run time.

The fix is to index the table directly, as m_DatosGenerales(0). The typed table's default indexer probably returns the generated row class, so each member is bound at compile time. I could instead cast Rows(0) to the row type at each site, but that adds noise, and the indexer already exists for this. I leave the binding source line that sets DataSource to m_DatosGenerales.Rows(0) alone. Binding only needs a row object, not its typed members.

The null handling matters. On a typed row, reading FormHidraul while it is null probably throws. The existing IsFormHidraulNull check in the setter still guards that read, so order is important there. A seSimula outside 0, 1 and 2 still leaves all three buttons unchecked, and the getter then stores 1. Nothing in the mapping changes. A test should round-trip the property. Setting seSimula to 2, 0 and 1 should check rbSimu1, rbSimu2 and the third option, and reading back should give the same value. A null FormHidraul should select Manning and be read back as 1. SimulaContDifusa should follow chkSimula both ways. Other forms that reach the same table through Rows(0) with late-bound members probably need the same treatment and still need a look.